The version accessors on a license report the version the application expects, not the version the validated key was actually issued for. Callers need the key's own major and minor version so that, for example, a version mismatch can be reported accurately.

When the manager validates a key, it compares licEngine.MajorVersion and licEngine.MinorVersion with the expected majorVersion and minorVersion and sets EKeyVersionInvalid. After that, it keeps only the flag and drops the key's numbers. The small helpers os.jxr and ot.jxt return license.MajorVersion and license.MinorVersion, which probably hold the configured values, so callers never see what the key carried. I plan to record both numbers on the manager during validation and give them a private setter, so only the manager's own code can change them. I'll record them before the version flag is set, so they reflect the key even when it does not match. Keeping a reference to licEngine would also work, but that object is probably transient, and two integers are enough.

Edge cases: before any validation the values are the int default of zero, and each new validation overwrites them. The helpers then need to read them through license.netLicenseMgr. I still need to confirm that this member is reachable from those classes. A test should validate a key made for a different version and check two things: the helpers return the key's version, not the expected one, and EKeyVersionInvalid is set.